The test levels the job tests load carry tier-style prefixes such as h1, h2 and h3, for example test_h2_upgrade. These say nothing about what a level exercises. Rename them to describe their purpose, like test_upgrade, so the tests read clearly and the levels are easier to find.

Today AHealthUpgradeAtTheCapFillsHealthToTheCap starts in "test_h2_upgrade", and its comment names that level as where the HEALTH_UPGRADE trigger lives. The same pattern runs through the other job tests: test_h1_nest, test_h1_conveyor, test_h3_flip with its NPC "th3npc", and test_h3_lights with test_h3_lights2. The h-number prefix is noise. I am moving to names that describe the scenario: test_upgrade, test_nest, test_conveyor_cycle, test_flip with the NPC renamed to "flipper", and test_lights and test_lights2.

The tests find levels and objects by string, so nothing catches a stale name at compile time. The level data files and any door targets or name references inside them have to be renamed in step. The lights test waits for level_name to become "test_lights2", so the door in the first lights level must point at the new name. In this file, only the StartIn argument and the comment change. The HP 200 and 55 heart rubies setup, the walk to 8.5, and the (250, 250) assertion stay as they are. Success means every renamed test still loads its level and passes.